The compiler-generated closure class nested in UnitActionRoleChat, __c__DisplayClass12_0, does not build. Its static constructor stores native method pointers into static members that the class never declares, and its wrapped field and method accessors probably depend on field pointers that are also missing. The same gap shows up in closure classes elsewhere, including SpecialBattle65, MapWorldMgr and SpecialBattle58.Pillar. The class needs to compile, and its captured `this`, its `unit` field, its lambda and its constructor need to resolve to real native handles when the type is first used.

Today the static constructor of __c__DisplayClass12_0 looks up the nested native type and then assigns NativeMethodInfoPtr__ctor_Public_Void_0 and NativeMethodInfoPtr__Init_b__0_Internal_Void_0 by metadata token through IL2CPP.GetIl2CppMethodByToken. Neither member is declared anywhere in the class, so those assignments cannot compile. The wrapper members for the captured __4__this and unit fields probably use NativeFieldInfoPtr___4__this and NativeFieldInfoPtr_unit, and those are missing as well.

I will declare all four as private static readonly IntPtr on the nested class. A static constructor may assign static readonly fields, so the existing token assignments become valid as they are. After those I will add name-based resolution. The two field pointers come from IL2CPP.GetIl2CppField with the names "__4__this" and "unit". The two method pointers come from IL2CPP.GetIl2CppMethod with "_Init_b__0" and ".ctor". This is the same pattern I am applying to the other closure classes, so all of them stay consistent. Because the name lookups run after the token lookups, the method pointers will finally hold the name-based result, and the token calls become redundant. I also need to confirm that the GetIl2CppMethod overload accepts the return-type and signature strings the way I pass them. If it does not, the lookup comes back empty and the token result is lost.

A test should load the type and force its static constructor to run. It should then assert that all four pointers are non-zero. It should also construct the closure and read unit back, to confirm the field pointer is wired correctly.